The settle screen's server name comes from matching the order's EmployeeId against Users.UserID. The order model now identifies its server by UserId, so this lookup should use that property. Otherwise the settle screen may show no server name, or the wrong one.

SettleScreenViewModel fills ServerNameText with a LINQ query. It filters Dataservice.Users where UserID equals the current order's EmployeeId, selects FullNameFirstLast, and falls back to an empty string through DefaultIfEmpty(""). Other view models are moving their server lookups onto the order's UserId. CreditCardsViewModel drops ServerUserId and the order-entry header drops ticket.EmployeeId. The same renaming runs through menu items, price rules and order types. This file should follow, so the filter compares against .UserId.

I am changing only the property compared. The empty-string fallback stays, even though the other screens show "server name error". Changing that text is a separate decision. I am also leaving the UserID casing as it is: VB is case-insensitive, so it compiles either way. I still need to check whether EmployeeId stays on this model at all.

A test should fill Users and set the order's UserId, then assert that the right full name appears. It should also check that an unknown id gives the empty string.